In the "Resumo de Movimentação Fiscal de Cliente" report, the header-building block declares its 12-point black font under the name `fStyle2`. The name says nothing about its purpose and sits next to the general `fStyle`, so readers cannot easily tell which font belongs to the header lines and which to the date cells. I want the header font to carry a name that says it is the header style. This is a readability cleanup only: the rendered PDF must stay exactly as it is.

In the "Monta o Header" region, the code sets `CabecalhoTable` widths and creates a `Font` from `bf` at size 12, style 0, black, called `fStyle2`. It uses that font for three cells: `NomeEmpresa`, `RazaoSocial`, and the report title. The "Data: " label and the formatted `DataEmissaoRelatorio` cells use `fStyle`, which is declared elsewhere. The only thing separating the two fonts is a trailing digit, so the name gives no hint about its role.

I'll rename the local to `fStyleCabecalho`, which matches the Portuguese naming already used by `CabecalhoTable`, and update its three uses. The font arguments stay the same, and so do every cell property (border, colspan, alignment, fixed heights) and the `DesenhaLinha(3)` call. I'm choosing a local rename over changing `fStyle` or moving the font to a shared field. Those options would touch other parts of the report or change scope, and nothing here needs that.

The risk is small. The variable is declared and used only inside this block, so the compiler will catch any reference I miss. Before renaming I still need to check that no `fStyleCabecalho` already exists in an enclosing scope, because C# rejects a local that shadows another local in an outer block. A check should generate the report and confirm the header text, font size, and layout look the same as before the rename.